When a card that already sits in a member slot of the sandbox lineup is picked as the leader, it stays in its member slot as well. The same card then holds two slots. A card picked as leader should leave its old member slot, so each card holds only one position.

In ItemSelectCard, the BT_SelectMainCard branch copies pm.m_SandboxInfo.slots, writes m_InstID into the leader's key, and sends that dictionary through SendSandboxChangeCmd. Nothing clears the member entry that already holds this instance ID. The picked card therefore ends up under both the leader key and its old member key. The fix is to walk the original slots before assigning the leader and drop every key whose value equals m_InstID. I iterate the original dictionary and remove from the copy, which avoids changing a collection while iterating it. Removal happens before the leader key is written, so it cannot clear the leader's own new entry. If the card was already the leader, the key is dropped and then set again, which changes nothing.

The existing CardTests scenario already puts the card Card_22110 into slot 2. I extend it to click slot0, pick "Forest Ranger" from the main-card bag, and check three things. Icon 0 should show Card_22110, icon 2 should be null, and a.sandbox should no longer contain key 2. Player.Errors should stay empty.